MergeableSet names its merge interface by the full net.rim.device.api.util path, both in the class declaration and in the merge signature. That ties the shared merge code to one platform's package. It should refer to IMergeable so the code builds against whatever IMergeable the project supplies.

Today MergeableSet<T> extends HashSet<T> and implements net.rim.device.api.util.IMergeable. Its merge method takes and returns that fully qualified type. It builds a new MergeableSet and adds this set and the other set to it, leaving both operands unchanged. The problem is the qualified name: it hard-wires a platform namespace into code under shared.valderen.merge. It should resolve to the IMergeable the project actually uses. Other files are also adjusting namespace resolution, which fits the same goal.

I'll switch to the short name IMergeable in both places. The simple name has to resolve somewhere, either in the enclosing namespace or through a using. The file currently imports only java.util, so I still need to confirm where IMergeable will live. If it does not sit in shared.valderen.merge, a using directive is needed. The merge body, including the cast that throws when other is not a MergeableSet, stays as it is. A test should check that merge returns the union while leaving both inputs untouched. It should also check that passing a different IMergeable still throws on the cast.